In UI_Formation_ArenaAttack, the method that toggles the combo-skill panel is named `cbv`, which tells a reader nothing about its purpose. It should get a descriptive name, so the click handler is easy to find and understand. The comment that refers to it should match the new name.

The class has an inline onClick delegate on "anniu/zhuijiji/zj_bg" that toggles the combo-skill panel. It uses m_BtnLock to block double taps during the slide-in, and closing the panel brings back the enemy lineup. The comment above it says a method named `cbv` holds the same logic, and that method starts with the same m_BtnLock guard. The name `cbv` is opaque. I'll rename it to `clickComboSkill`, which says what it does and reads as a click handler. I'll also update the comment so it points to the new name. I'm not merging the duplicated delegate and method here, since that would change behaviour rather than just naming.

The main risk is references I can't check by compiling. Unity may bind this method by string: SendMessage, Invoke, or a serialized UIEventListener or NGUI EventDelegate in a prefab or scene. I need to search the whole project, including assets, for "cbv" before renaming. If nothing binds it, a build plus a tap on the combo-skill button confirms the toggle and lock still work.